The Modbus client class builds with a pile of compiler warnings: exception variables in catch blocks are declared and never used, and there is an unused System.Windows import. Several names are misspelled or unclear. "desk" is used where "dest" is meant, "PrityBitstr" where "ParityBitstr" is meant, and the CRC routine and the mismatch dialog use confusing local names. Some error paths return a bare -1 while others return the named error constant. I want this file cleaned up so it builds without those warnings and reads clearly, with no change in behaviour on the serial or TCP paths.

Right now the class mixes styles. ConnectRTU, ReadRegister and WriteMultipleRegister return a literal -1 on some failure paths and UNKOWNERROR on others. The doc comment on ReadRegister already says it returns -1 on a bad count, reply or error. That suggests UNKOWNERROR is -1, but I still need to check its definition. If it is -1, swapping the literals for the constant changes nothing for callers. If it isn't, callers that compare against -1 would break, so I must confirm this first. Nearly every catch clause declares ex, e2 and similar names and never touches them, which causes the unused-variable warnings. The System.Windows using is probably dead too, since the one UI call spells out System.Windows.Forms.MessageBox in full.

The renames are meant to be purely cosmetic. Changing the parameter desk to dest in ReadFiles and ReadRegister, and PrityBitstr to ParityBitstr in ConnectRTU, keeps the signatures positional-compatible. A caller that passes these by name, such as "desk:", would break, so I should search the project for named arguments before I rename. The comments that mention desk need the same edit so they stay accurate. That includes the note that dest must hold at least as many entries as the reply's byte count says.

In CRC16 I want names that say what the values are. CRC16Lo is really the whole 16-bit running crc, and flag is the bit counter. I can drop the Convert.ToUInt32 round trip. A byte XOR a UInt16 promotes to int, and casting back to UInt16 gives the same low 16 bits. The 0xFFFF seed and the 0xA001 polynomial stay as they are. The comment claims the routine is called by ModbusWrite and ModbusRead, which are not its real callers. I'll name ReadRegister, WriteRegister, WriteMultipleRegister and Readscope1 instead, and I should grep to confirm that list is complete.

I'll also remove a few needless conversions. These are System.Convert.ToInt16(50) for mb_timeout_txb, the (int)Convert.ToInt16(100) for sp.ReadTimeout, and the (UInt16)6 cast when calling CRC16. A plain literal works in each case because the constants fit the target type. One oddity is that the TCP path sets sp.ReadTimeout even though it talks through the socket. I'll keep that value exactly as it is, because changing it is not part of this cleanup.

In the function-code mismatch dialog the locals tsHex and tsHexStr2 are backwards-sounding. I'll call them sentHex (copied from ts) and receivedHex (copied from ts2). The format string already puts the sent code first and the received code second, so the arguments keep their order. I'll leave the Chinese message text alone.

For testing, the most valuable check is a CRC regression. Feed a few known Modbus frames through CRC16, for example a read-holding-registers request, and compare the output against a captured or reference CRC. Run this before and after so the refactor is shown to be bit-identical. I also want a test that asserts UNKOWNERROR equals -1, or that ReadRegister with readCount above 123 returns the same value callers expected before. A clean build with no CS0168 warnings for unused exception variables, and no unnecessary-using warning, covers the rest.